The shared libraries now use the pelnodex name, but clsSelfChart still imports the old csp-prefixed namespaces (cspModCommon, cspVarSetup, cspModels, cspDrawPrint). Once it references the renamed assemblies it will not compile, and the self-chart printing breaks. It should build and work against the renamed namespaces.

clsSelfChart pulls in cspModCommon.modCommon, cspVarSetup.clsVarSetup and cspModels through Imports. In cPrt_Printpage it also creates a printer helper with the fully qualified name cspDrawPrint.clsDrawPrint. The other project files are moving to the pelnodex prefix for the same modules, so these old names no longer resolve. The fix is a plain rename: point each Imports at the pelnodex namespace and change the qualified type name in the print handler. The members stay the same. I am matching the sibling files exactly and not adding aliases or keeping both names. A dual mapping would leave stale references around and hide any spot I missed.

Fully qualified uses like the New in cPrt_Printpage are the easy ones to miss, so I will search the rest of this file for any remaining "csp" qualifiers. A project reference or namespace whose name contains "Csp", such as modCspVarSetup elsewhere, is a separate question and still needs a look. A clean build is the real test. A quick self-chart print preview would confirm that clsDrawPrint still resolves and draws.